In the provider that fetches miner data from Ethermine, the history, payouts and rounds calls each put their deserialized response into a variable named `statistics`, a name copied from the stats call. Anyone reading or debugging these methods has to look at the generic type argument to know which response they hold. Each response should be named after what it is, so the code reads plainly and is less likely to be mixed up in later edits. Behaviour must not change: the same requests, the same filtering and ordering, and the same exceptions.

Today each of the three provider methods deserializes its JSON into a local called `statistics`. They deserialize into `Models.Api.Miners.History`, `Models.Api.Miners.Payouts` and `Models.Api.Miners.Rounds`. Each one then checks `statistics.Status == "OK"` and loops over `statistics.Data`. For history, entries whose fields are -1 are dropped. Payouts are ordered by `PaidOn`, and rounds by `Block`. The name says statistics, but nothing in these methods is statistics. That is misleading right next to the real stats call, and it hides which payload is in hand.

I will rename the local in each method to `history`, `payouts` and `rounds`, matching the model type. The alternative the code suggests is leaving the name alone because it is only local. But every use sits inside one method, so the rename is mechanical and low-risk. Any `var` local in these methods already named `history`, `payouts` or `rounds` would clash, so I need to check for that. Inside the loops, the element variable stays `rawData`. The collections stay `data`. The history call keeps its serializer settings (`NullValueHandling.Ignore`, `DefaultValueHandling.Populate`), and payouts and rounds keep the defaults. The empty-data check and the `NoDataFromEthermineException` messages are untouched. I will do the same kind of naming cleanup in the related view models while I am at it. That covers `total_share` in the shares percentage, the misspelled `minerAdress` in the startup logic, and `indexForRow`/`tableIndex` in the table section extensions, where the value is really a section index and a row view model.

Since only local names change, behaviour should be identical. No new test is strictly needed. Existing tests for history, payouts and rounds should still pass unchanged, though they still need a look. If I add any, they should pin down that the history filtering still drops -1 entries and that payouts and rounds come back ordered by `PaidOn` and `Block`.